The timestamp field (Ltime) on several metadata records in the icw2meta package does not survive a trip over the wire. When a record is written, the time comes out as a meaningless number. When a record is read back, the value is turned into a DateTime that has nothing to do with the original, so users see nonsense dates on assignment and file-status entries. Writing and reading should use the same time representation the rest of the API uses, so a timestamp that is sent and then received comes back as the same moment.

Three records in this file serialize Ltime the same way. One of them also carries Subject, and another carries R_FileStatus. Each write calls `(int) Ltime.ToFileTime () / 1000`. The cast binds before the division, so the 64-bit file time is first cut down to 32 bits and only then divided. The result is effectively garbage. The read side does `new DateTime (pb.GetLong () * 1000)`, which treats the number as DateTime ticks. Those ticks are counted from year 1 and not from the 1601 file-time epoch, and ToFileTime also shifts local time to UTC first. So even without the truncation, write and read use different epochs and cannot round-trip.

I could patch the expression in place by removing the int cast and pairing it with DateTime.FromFileTime on read. That would still invent a wire format local to this file, and it would probably not match what the server or other packages send. The project already has conversion helpers in RenmeNia.API.util, `SystemUtils.ConvertTo` and `SystemUtils.ConvertFrom`. Routing all six spots through that one pair keeps the encoding consistent with the rest of the code base and puts the epoch and unit choice in one place. I need to import that namespace and replace each write and each read. I should check what unit and epoch those helpers assume, and how they treat local versus UTC kinds, so that I know a round trip really gives back the same instant.

A test should put each of the three record types into a buffer and read it back, then assert that Ltime is equal, at least to the precision the helpers keep. It should also decode a known wire value that the server sends and check the resulting date. Dates far from the epoch matter, because those are the values the old int cast mangled.